The localization record type used for plain leaf entries has a name that suggests it only ever holds strings. That misdescribes what those records are: leaves that carry a value. The type should get a clearer name, and lookups should keep behaving exactly as they do today.

Today the lookup loop calls findSubById on each package record. It returns record.Value only when the found record's RecordType is the string-typed leaf kind. findSubById itself treats both that kind and REF as leaves. It returns them even when ids still has elements left, so extra path parts are ignored. I am only renaming the leaf kind to VALUE so the name says what the record carries. Both checks in this class have to follow, and no condition changes. The early-leaf behaviour described in the comment stays as it is. The enum declaration needs the same rename. The lottery scene is getting a similar clarity rename, from UNIT to CHARACTER.

The risky part is anything that turns text into an enum member. If package files or a parser store the type as the literal name "STR", they will stop matching, so I need to check that. Stored integer values would be unaffected. A test should check two things. Resolving a path to a leaf value record still returns its Value. A REF record reached through findSubById is still returned as a leaf.